When a match starts, the deck card data and hero data the server sends can arrive before Play_Scene has finished loading. The game then hands that data to GameManager too early and it is lost or applied to the wrong state. Incoming deck and hero data should be applied only once the play scene is ready, so both players start with their correct cards and heroes.

Right now the match-state handlers for deck data and hero data already hop onto the main thread through UnityMainThreadDispatcher.Enqueue. There they deserialize the payload with JsonUtility and call GameManager.Instance.GetCardDataListHolderFromServer or GetHeroCardDataListFromServer right away. The data that comes with the start of the match races the scene switch. Play_Scene loads at the start of the next frame, so the call probably hits GameManager before the scene's objects exist.

The smallest fix is to delay both calls by one frame. I'll add a small coroutine helper that yields null once and then invokes an Action. Each handler starts it through the dispatcher's RunOnMainThread, which I still need to check takes an IEnumerator. Deserialization stays where it is, so only the GameManager call is deferred. A one-frame wait is simpler than hooking scene-loaded events. It fits the timing assumption, but it is fragile if the load ever takes longer. A test should check that data arriving in the same frame as the match start still reaches GameManager after Play_Scene is active.